AllPermissionCollection reports that it implies every permission, even null, although it never holds anything: add keeps nothing and elements returns null. Permission checks against an empty collection should report false, so its answers match its actual contents.

Right now implies in AllPermissionCollection returns true unconditionally. The constructor's doc comment even admits the mismatch: add stores nothing and elements returns null, "yet" implies always says yes. Because no AllPermission is ever retained, an unconditional yes answers for permissions the collection has never held. Making implies store added AllPermission instances and check them would be a larger rework of add and elements. The smaller fix that fits the current empty behaviour is to return false always. That matches what the collection actually contains.

Null is also answered with false, which needs no special case. I need to update both doc comments, the constructor's and the one on implies, so they no longer claim "always true". Callers that relied on the old blanket true probably need a look. A test should check that implies returns false for an AllPermission, for some other Permission and for null, even after add has been called.